The hall state's tile plate-code lookup is exposed under the one-letter name `P`. That name tells a reader nothing at the call sites in the hall walking code, the item placement code and the airport view. It should have a descriptive name that says it returns a tile's plate code. Behaviour must stay exactly the same.

The lookup on the hall state takes a tile x and y. It indexes `Plates` with y plus x offset by `Plate.SpareColumns` shifted left by four, and returns 0 when y falls outside `Plate.Rows` or the index falls outside the array. Callers read bits from that code. The walker stand-tile logic tests 128, 64, 32 and 16 on the other figure's tile and on its neighbours. Item placement switches on the facing phase against bits 7..4. The airport view masks with 240 and compares against 80 to stop the player running. Every one of these sites calls it as `P`, so at a glance it reads like a point or a property, not a plate query.

I'm renaming the method to `PlateAt` and updating every caller. I'm not adding a second method alongside it, so no stale alias lingers. The body and the out-of-grid fallback to 0 stay untouched. Other callers may exist beyond the three files I know of, so the compiler will catch any I miss. A test should check that a known plate code still comes back and that coordinates off the grid still return 0.